In the Postgres dictionary repositories, several parameters and locals break C# naming conventions. Examples are a `Code` parameter in `FindAsync` and misspelled or oddly cased locals. They make the code harder to read and trip analyzers. The names should follow camelCase consistently, with no change in behaviour.

In the currency repository, `FindAsync` takes a parameter named `Code`. That name is PascalCase, which C# reserves for types and members. It is then used both to build the cache key and inside the `FirstOrDefaultAsync` lambda as `x.Code == Code`. Having the entity property and the parameter spelled the same way makes that comparison read like a self-comparison, even though it isn't one. The same pattern probably shows up in the timezone and language lookups. Sibling repositories have similar issues in locals such as `updatedbank`, `currenProvince`, `cachekey` and `Language`.

I'm renaming to plain camelCase `code` rather than something like `currencyCode`. The delete methods in the other repositories already use `code` for the same role, so this keeps them uniform. A caller that passes this argument by name would break, so I want to check named-argument call sites before settling on it. It is only a rename, and the cache key and query semantics do not change. Existing tests for `FindAsync` should keep passing. A useful test would check that a lookup by code returns the matching currency and that a second call is served through the cache key built from that code.